Under Mono, the UI tests that drive frmMain are flaky. Clicks sometimes never arrive because a message posted while the window is still starting can be lost. A control that sits on a tab page that is not selected gets clicked before that page has been brought up and laid out. The tests should deliver every click reliably, to a control that is visible and laid out, as a user's would be.

Today the constructor starts the UI thread and waits until frmMain is visible and its handle exists, then returns. Under Mono that is not enough: a BeginInvoke posted while the window is still starting can be lost, so the first Click may never run. I don't want to guess at a fixed delay. Instead I will keep posting a tiny delegate that sets a flag, sleeping 200 ms between tries, until one of them actually runs, using WaitUntil. Once a posted message has been pumped, later ones should get through.

Click currently posts one delegate that selects every enclosing TabPage and then clicks, all in the same message. When the page was not showing, its layout has not happened yet at the moment of the click. I'll split this in two. First, a synchronous OnUi call selects only the tabs that aren't already selected and reports whether anything changed. Only in that case I sleep 500 ms and do an empty OnUi round-trip, so layout and paint can drain. Then I post the click as before. Skipping the wait when nothing changed keeps the common case fast. The front-radar tests that click toolstrip buttons and drive dialogs are what should show that clicks land every time.